The main-scene UI root controller has several private fields whose names break the naming convention used everywhere else. The loading panel transform has a misspelling ("Loding"). The current-channel field and the login-tip flag lack the m_ member prefix. The integer type field carries a boolean b prefix. The tab button setup also writes out the full UnityEngine.UI namespace, while the rest of the file uses Button directly. These inconsistencies make the class harder to read and search. The goal is consistent names with no change in behaviour. The wider UI cleanup is doing the same in sibling panels.

Right now CUICtrl_MSUIRoot keeps its loading overlay in m_pcLodingPanel, which is a typo for "Loading". Awake assigns it from the "LoadPanel" child, and the method that takes num toggles it: it hides the panel when num <= 0 and shows it otherwise. The channel that ShowUpdataTip remembers is stored in pcCurChannel, without the member prefix. OnClickYes later reads its Id, and OnClickNo passes it to OnUIAsk_EnterChannel. The first-login tip uses bIsShowLoginTipPanel, also without the member prefix. The update-tip mode lives in m_bCurType, declared as int, so its b prefix is simply wrong. The value 1 in that field selects the download wording and the plain close in OnClickNo.

Nothing here is functionally broken. The need is readability and consistency. The file already follows the m_ plus type-tag scheme: m_pcChannelPanel, m_pcOutlinePanel, m_pcLoginTipPanel. The misnamed fields stand out against that, and a b prefix on an int misleads anyone reading the OnClickNo branch. The other UI classes are getting the same treatment in this cleanup, for example CUICtrl_LoadingPanel's m_n32CurNUmber and CGOCtrl_LSUIRoot's m_pcFinfPWDPanel. So I follow the same scheme here: m_pcLoadingPanel, m_pcCurChannel, m_bIsShowLoginTipPanel, and m_n32CurType for the int.

I could also turn the magic type value 1 into an enum, or rename the "Updata" fields and methods. That widens the change beyond pure renames. ShowUpdataTip and CloseUpdataTip may be referenced from elsewhere, and "UpdataTip" is also the child object name used in FindChild. Renaming those would need a project-wide check and possibly scene edits. I keep this pass to private fields, which only this class can touch. The FindChild string literals stay exactly as they are, because they name scene objects, not fields.

For the tab buttons, the loop in Awake spells out UnityEngine.UI.Button. Awake already calls GetComponent<Button>() on the update tip, and the class uses Text unqualified. The UnityEngine.UI namespace is therefore clearly imported, and shortening the loop to Button resolves to the same type. The lambda still captures btn per iteration, so each tab still reports its own gameObject name to OnClickKey.

Every use of a renamed field has to move with it. m_pcLoadingPanel appears in Awake and both SetActive branches of the count method. m_pcCurChannel appears in ShowUpdataTip, OnClickYes and the else branch of OnClickNo. m_bIsShowLoginTipPanel appears in its initializer, which stays true, and in the CurUser.ID == 0 check inside the tab click handler, where it is read and then cleared. m_n32CurType is set in ShowUpdataTip and compared to 1 there and in OnClickNo. These are private fields, so no other class can break. Unity might still hold serialized data under the old names, but none of these fields is public or marked serialized, so that is probably not a concern. Still, the inspector on the MSUIRoot prefab needs a quick look.

The check afterwards is behavioural equivalence. The project must compile. The loading panel must still show for a positive count and hide at zero or below. The login tip must appear only once for a user with ID 0. In the update tip, type 1 must keep the download labels and just close on No, and other types must still enter the stored channel on No.